The STARDOM export of the regression tasks writes its numbers using the machine's current culture. On a German (de-DE) system the model file gets comma decimals, which does not match the file written under the invariant culture, so the same trained model produces different files on different machines. The current test hides this because it swaps commas for dots before comparing, and it checks only one task. The export should write exactly the same file under any culture, for every regression model type.

The STARDOM writers build their lines with interpolated strings and string.Format and no format provider. So rho, gamma, the averages, the standard deviations and the support-vector values all follow CultureInfo.CurrentCulture. The existing check sits at the end of a larger regression test. It exports once under the ambient culture and once under de-DE, then compares the two after calling Replace(',', '.') on the German text. That comparison passes even when the bug is there, because it turns the comma decimals back into dots. It proves only that the files differ in nothing but separators. Export2EstimationData also ignores the result of ExportSTARDOMFile, so the Assert.True around it cannot catch a failed write.

I'm making the writers format with the invariant culture and having Export2EstimationData return false when ExportSTARDOMFile fails. Then the test can demand byte-for-byte equal text with no normalising. Each model type probably writes its own file, so a single task is not enough. I'm moving the check into its own Theory over PolarBear, PolarBear2, BrownBear and BrownBear2. Each case trains on a small generated table with Time as the index label and the default regression label.

The culture switching belongs in a shared helper next to the other task-run helpers, so the classification tests can reuse it. Passing "" selects the invariant culture. The helper must restore the old culture in a finally block, so a failing export cannot leak de-DE into later tests. The System.Globalization using moves out of this test file along with it.